The Viking boss's knockback, both in its normal hit reaction and when it is hurt while in the ground, can push it the wrong way: a hit from one side may shove it toward the attacker. The push side should always follow the sign of the hit direction, as it does for the Russian boss.

In both knockback paths I compute the push as the pixel offset times Mathf.Sign((int) hit.direction), then translate through _npcSelector. The comment already says that only the sign of the direction matters. The integer cast defeats that if the direction can be fractional, which I need to confirm in its declaration. A value between -1 and 0 truncates to 0, and Unity's Mathf.Sign returns 1 for zero, so a weak hit from the left pushes the boss right. Passing hit.direction straight to Mathf.Sign keeps its real sign, and the offset magnitude stays unchanged.

The Russian boss's hit-ground state casts with (float) hit.direction. I am dropping that cast too, so every boss reads the direction the same way. A test should give directions such as -0.5, 0.5, -1 and 1 and check which side the boss ends up on. Exactly 0 still yields a rightward push.